The Excel round-trip test for master maintenance covers only some of the master sheets. The loaders for price table orderer categories, price table standard categories, price table hierarchies, expense kind hierarchies, basic unit price hierarchies, stack areas (areas and their hierarchy), unit price districts and site closing correction orderer categories have no test. Some of this load logic also cannot be called from a test at all. Each of these sheets should load from a sample workbook in a test, and the test should confirm that the expected rows land in the database, so that a broken loader fails the build.

The test class keeps a `Kinds` dictionary keyed by kind name. Each entry pairs an action that loads the workbook at a given path with a scalar SQL query, and `KindNames` turns the keys into theory data. The existing entries, such as site closing correction accomplish codes, already use the class-level `User`. Their queries count rows that carry codes known to be in the sample workbook. To cover the missing sheets I add one entry per sheet in the same shape, so the shared test body needs no changes.

A loader can only be covered if the test can call it without the UI. For several sheets the reading and writing probably sit close to the screens, so callable models come first. `PriceTableHierarchyModel` gets a `Load` that deletes the hierarchy for the given orderer and standard category and then inserts the nodes read from the workbook. Expense kind hierarchy and stack area get models of their own. The orderer category, standard category, unit price district and site closing correction orderer category loaders need the same treatment, and I still need to confirm the signatures they end up with.

Basic unit price hierarchy is different. The screen reads the workbook and writes to the database as two separate steps, and the user can cancel in between. I keep that split in `LoadBasicUnitPriceHierarchyModel`, with `ReadExcel` and `Load` both taking a `CancellationToken`. I do not fold them into one synchronous `Load` like the other models, because that would drop the cancellation the screen relies on. In the test I call both steps in order with `CancellationToken.None` and `Wait()`. Any exception then reaches the test wrapped in an `AggregateException`, which still fails it. Stack area is another exception: its model takes `DateTime.Now` itself instead of accepting `now`. That is acceptable because no query checks timestamps.

Counting a single row is too weak where a load writes several tables or links rows together. The orderer category query multiplies the count in `M_PriceTableOrdererCategories` by the count in `M_YardstickOrdererCategories`, so an empty table on either side gives zero. The price table hierarchy query joins each child to its parent through `ParentNode` and requires the parent's `CategoryName` to be '土工', which checks that the tree is linked and not just that rows exist. Stack area joins `M_StackAreas` to `M_StackAreaHierarchies`, and unit price district joins to `C_OrderersToUnitPriceDistricts` on orderer 'OR01'. The site closing correction query also checks that `EstimateAreaEnabled` is 1, so that a flag which is read but then dropped is caught.

There are a few edges to check. The standard category query looks at `M_ConstructionPackageStandardCategories`, not a price-table table, so I need to confirm the model really writes there. The standard category entry uses the code 'PO01' as a parameter, and the hierarchy entry uses 'PO01' and 'PS01'. If foreign keys require those parent rows, each test case has to be able to run alone, in any order, so that needs a look. Each kind also needs a sample workbook in the matching format with the codes the queries expect, such as CP01, E001, B001, SA01 and SC01, all for year '2098', and UD01. Cleanup after each run probably has to cover the new tables too.

What the tests should pin down is this: for each of the eight sheets, loading the sample workbook leaves rows with the expected codes under year '2098'. Where a sheet writes related tables, the rows must match across tables or through parent links. A loader that skips a table, breaks the hierarchy or loses a flag should make its case fail.